The dictionary list and edit queries misbehave in several ways. Paging only ever returns the first rows: when a start and an end are both given, later pages repeat page one. The total count fails or comes out wrong when a filter touches a column that comes from a referenced dictionary. The "has children" flag is computed backwards. Inserts and updates also try to write fields that are virtual dictionary references, which are not real columns. Paged lists, their totals, tree expansion and saving records should all work correctly for such dictionaries.

Today `GSAddFBStartSkip` writes only `FIRST rowEnd - rowStart` when both bounds are present, and its own summary says so. The page size is right, but the offset is dropped. Every page after the first returns the same leading rows. The fix is to append `SKIP rowStart` after the `FIRST` count in that branch. Firebird accepts `FIRST n SKIP m` in that order. I will update the doc comment to match. The branches for start only and end only already behave correctly.

The count query, `tcount`, is built from the bare table name and never gets the dictionary joins that the main query receives through `joinStr`. Filters for it are generated with an empty prefix. As long as a filter only touches the main table's own columns, this works. When `dicColName` resolves a filter to a column on a joined dictionary alias, though, the count query references an alias it does not have. It then errors or cannot match the main query. I will build a parallel `countJoinStr` in the same place where `joinStr` gets its LEFT JOIN for a found `sprJoin`. It will use the same `tableJoinAlias`, so filter text built for one query fits the other. The left side of each join is `tableName` and not the main query's `tableAlias`, because that is what the count query selects from. For virtual references, the local column is `DictionaryRef.Name` and not `field.Name`, following the same rule the main join probably uses. I still need to check that against the main `joinStr` before I commit. I append it to `tcount` right after `joinStr` goes into `text`. The else branch, where the target dictionary is missing, contributes nothing to either query.

Once joins are present, unqualified column names in the count filter could become ambiguous whenever a dictionary has a column with the same name. So I pass `tableName + "."` as the prefix to `GSGetFilter` for the count query. The `FLTR{p}_` parameter prefixes stay the same, so `countParam` and the main parameters still line up, and `p` still advances per non-empty list. I will adjust the comment, which currently says the count is rebuilt "with no alias".

The `HasChilds` subquery compares `{tableAlias}.{Field_Parent}` with an unqualified `Field_Child`. That unqualified name resolves to the inner table. In effect it asks whether the current row's parent exists somewhere, which is "has a parent", not "has children". I will alias the inner table as `ch` and test `ch.Parent = outer.Child`. That correlates the subquery correctly and avoids resolving the name to the wrong table.

For writes, a field whose `DictionaryRef.IsVirtual` is true is probably not a physical column of the table, since the join reads the key from `DictionaryRef.Name` instead. The INSERT column list and the UPDATE SET list both include it today. I will skip these fields with `DictionaryRef?.IsVirtual == true` / `!= true`, so that a null `DictionaryRef` keeps its current behaviour. I need to check that the parameter and value loops in the INSERT builder follow the same condition. If they iterate separately, the column and value counts could drift apart.

Tests should cover several cases. Requesting rows 10–20 should return the eleventh through twentieth records and not the first ten. A count with a filter on a referenced-dictionary column should equal the number of matching rows, and so should a count where a dictionary column shares a name with a main-table column. `HasChilds` should be 1 for a node with children and 0 for a leaf, including a root with no parent. Insert and update on a dictionary with a virtual reference should succeed and leave other columns written as before.